The ZENVATRO device model code sits under a namespace that has its own `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). Its imports of the CoDIA framework are written as plain `CoDIA.…` names, so it is not obvious which `CoDIA` they mean, and they can clash with our own namespace. Each file also carries framework imports it no longer needs, which clutters the headers and may produce unused-import noise. The framework imports should always point to the framework's root namespace, and unneeded ones should be switched off. The device model's behaviour must not change.

This file opens with `using System;` and then a long run of `CoDIA.…` using directives: BasicDataTypes, Interfaces, the Extension frameworks (DataObjects, EDDDataObjects, the BaseModules family), and the Profibus and CommunicationConfiguration protocol namespaces. Below them the file declares its types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Our own hierarchy therefore contains a namespace literally called `CoDIA`. A bare `CoDIA.Something` is open to two readings, and inside our namespace body it would bind to ZenbeFen.Components.CoDIA first. That is the root of the ambiguity. Making it explicit costs nothing, and I don't want correctness to rest on where the directives happen to sit in the file.

I will prefix every framework import with `global::`. That anchors each one at the root namespace no matter what our own tree contains. One alternative would be renaming our `CoDIA` namespace segment. That touches every type in the device model and anything that references it, so it is far more disruptive than fixing the imports. Another alternative is a `using` alias for the framework root. That would mean rewriting every qualified reference, while `global::` leaves the rest of the file unchanged.

While touching each directive, I am also switching off the imports that look unused here: ModuleArgumentTypes, BatchEvents, ValueUpdateHandling, BuiltinResolversResults, VariableFixedWidthValue, UserInterfaceDescription, FCT_APPLICATION, and CommunicationConfiguration. I will comment them out rather than delete them. That keeps a visible record of what the file used to pull in, and any of them is easy to restore if a later edit needs it. The risk is an import that looks unused but isn't. The likeliest case is a namespace that only supplies extension methods or attribute types, because nothing in the code names that namespace directly. The compiler will catch a missing type. A missing extension method can fail to resolve too, or bind to another overload if one exists. Either way, I'll let the build decide, and I'll look twice at any call site that might quietly pick up a different overload.

This goes beyond one file. The other ZENVATRO device model files, such as the one holding DatasetParameterContainer, import the same framework namespaces in the same bare form. They all need the same `global::` treatment so the module is consistent. Each one gets its own judgement on which imports to comment out, and some may keep every directive. Namespaces like CoDIA.Infrastructure, CoDIA.Services and CoDIA.Frameworks.DeviceApplicationModules sit at the same root, so they get the same prefix. I also still need to check the remaining files that change along with this one.

There is no runtime behaviour to test directly, since only name binding changes. The check that matters is a clean build of the device model, with no ambiguous-reference errors and no new unused-using warnings. Beyond that, the existing tests for the ZENVATRO parameter containers and data objects should pass unchanged. That confirms no type or extension method now resolves to something different from before.